The info table in the correction editor reads its pen burst number, window depths, window types, accumulation counts and window start ranges through a throwaway local index. That index is first set to 0 and then to 1, with nothing saying what 1 means. Anyone reading or maintaining the table has to guess which set of values it shows. The table should plainly show the suggested values, stated in terms the rest of the file already uses. What the table displays should not change.

BuildInfoTable declares a local `num` as 0 and then sets it to 1 straight away. It uses `num` as the first index into `burstNumber`, `windowDepth`, the `tsPprocWindow`/`psPprocWindow` arrays, `csWindowStart`/`cdWindowStart` and `csAccumulation`/`cdAccumulation`. The side is already picked with a named value: `i == MeasureCs` chooses between the CS and CD arrays. So the row dimension is the only one left as a bare number. The first assignment is dead, and the 1 does not say that it picks the "suggested" row of each table.

I plan to drop the local and index with the existing `IndexSuggested` name everywhere `num` appears. That covers the burst number row, the window depth row and the loop bound, the window type mask, and the accumulation and start/end text. I prefer this to keeping the local and just adding a comment, because a comment can drift out of step with the code. It also matches how `MeasureCs` is already used in the same method. Before I rely on it, I still need to check that `IndexSuggested` really equals 1 where it is defined. If it has any other value, this stops being a rename and the table will show a different row. I also want to look for other places in the file that use a bare 1 for the same dimension. They should probably get the same treatment, though this method is the one I am changing now.

Nothing else in the method changes. The type decoding with `& 768` and `>> 8`, the `+ 15` end offset and the two-pass loop over the sides all stay as they are. A test should build the info table from a known data set and check that every row matches the current output exactly. That includes the pen burst number, each side's window depth, and the number of window rows, which should equal that depth. Each window row's type name, accumulation and start-to-end range should come from the suggested row.